The CSV data browser's file-picking and assembly-binding code carries clutter that makes it harder to read than it needs to be. It makes redundant string conversions on dialog file names. The Browse method declares up-front locals with terse, unclear names, and some of them exist only to hold a value for one line before it is used or returned. I want this tidied so the intent reads directly and maintainers can follow the binding logic at a glance. Behaviour must stay exactly as it is: the same dialogs, the same chosen path, the same exception when the assembly is missing, and the same object returned.

Today the save and open paths each assign connectionString from the dialog's FileName with a trailing ToString() call. FileName is already a string, so the call adds nothing. In Browse, the method declares a, types, o and ret at the top. It loads the data-access assembly by partial name into a and throws FileNotFoundException if that is null. It then stores a.GetTypes() in types and loops over them. For the first type whose GetInterface("ICybOpcDSAccess") is non-null and whose created instance is a CybOpc.ICybOpcDSAccess, it builds an OpcDataAccess into ret and immediately returns ret.

Nothing here is broken. The problem is readability: single-letter names like a and o say nothing, and types and ret are write-once-read-once temporaries. I'll drop the ToString() calls in all four dialog branches. I'll rename a to assembly and o to instance. I'll iterate assembly.GetTypes() directly in the foreach and return the new OpcDataAccess directly instead of parking it in ret. I'm keeping the locals declared at the top of the method, because that matches the surrounding style with fileBrowseForm, version and connectionString. Moving them into inner scopes would be a larger stylistic shift than this cleanup warrants.

There were other cleanups I could reach for. One is replacing the is-check followed by a cast with an as-cast and a null test. Another is replacing LoadWithPartialName, which is obsolete in later frameworks. I'm leaving both alone. The as-cast is equivalent, but it changes the shape of the code for no gain in clarity here. Swapping the load API could change which assembly version binds, and this is meant to be purely a rename and simplification. CreateInstance still receives t.ToString(), because that is a Type, not a string, so the call there does real work.

On edge cases, removing ToString() from FileName keeps behaviour the same whenever FileName is non-null. A dialog that returned OK with a null name would previously have thrown on ToString() but now yields a null connectionString. That case probably does not arise, since the dialog's FileName defaults to an empty string, but I should check how connectionString.Length is used afterwards. GetTypes() is still evaluated once, at the start of the foreach, so a ReflectionTypeLoadException would surface at the same point as before. The null-assembly check and its message and name arguments stay unchanged.

No other files need touching, because the method signature and return type stay as they are. A test should confirm three things. Browse still returns an OpcDataAccess whose two string arguments both equal the chosen path when a matching assembly exposes an ICybOpcDSAccess implementer. A missing assembly still raises FileNotFoundException with the name-plus-version string. An assembly with no suitable type falls through to whatever follows the loop, as before.